Several menu behaviours are broken or missing. Buying a car and confirming takes the coins, but the car only looks unlocked for the moment: after a restart it shows as locked again. Closing the upgrades panel slides it out but leaves it switched on. The music slider in settings has no effect on the music. A push that carries a discount should leave its free coins in the save. These need fixing and guarding with tests, because they cost players coins and make the menus feel broken.

Today `confirmed()` in the vehicle menu subtracts the price from `UserData.totalCoins`, sets `UserData.unlockedVehicles[currentVehicle]`, calls `SetData`, `SaveData` and `UpdateAssets`. The vehicle screen reads the lock from the car's own `Car.IsLocked`, and that flag is never cleared or saved. So the lock disappears for the moment but comes back after a restart. I will clear `IsLocked` on that car and call its `Save()` so the lock is stored under the car's own key. I do not want to change the screen to read `unlockedVehicles` instead, because that would change every other place that reads the car's lock.

`DisablePanels` is invoked after .5 seconds and does nothing, so every panel stays active after it slides out. It will turn off `PaintPanel`, `MaintenancePanel` and `UpgradesPanel`. `OnMusicVolumeChange` is empty as well. It should set `SoundManager.BackgroundSource.volume` from `MusicSlider.value` and leave the global `AudioListener.volume` alone, so sound effects are not affected.

The tests should pin down each of these. After a confirmed purchase the lock object is hidden and the coin label reads 200. After a restart the Sedan is still unlocked, and Play leads to the modes menu. For the panel, it must still be shown 0.4 seconds after closing and be gone by 0.5, which checks the timing and not only the end state. The music slider at 0.3 must set the background source to 0.3 while the listener stays at 1. A push with discount=50 followed by actionSelected=ok must write FreeCoin 50 into the save. I still need to check the push handler to see whether it already does that.